When deleting a track-and-trace registration from the list, any failure during the request can leave the screen stuck busy. This happens if building the request header, fetching the auth token, or calling the remove service throws. The user then sees a spinner that never clears and cannot act. A failed delete should be recorded as an error and leave the list as it was. The screen should always become usable again afterwards.

Today deleteRegistration is async void. It sets IsBusy to true, awaits MainViewModel.GetAppRequestHeader and then GetAuthToken, and calls RemoveTrackTraceRegistration. It removes the row from TrackTraceItems only when that call returns true, and then sets IsBusy back to false. If any of those awaits throws, the reset never runs, so the busy state sticks. Because the method is async void, the exception also escapes to the synchronisation context, where it can crash the app.

I'll wrap the header, token and service calls in a try and catch the exception. The catch passes it to LoggingHelper.LogError with a source tag such as "TrackTraceList.DeleteRegistration", and IsBusy = false stays after the block so it runs on both paths. I prefer catch-and-log over finally alone, because finally would still let the exception escape the async void method. The row is still removed only on a true result, so a failure leaves the list untouched. The doc comment needs updating to match. A test should make the service or token call throw and check that IsBusy ends false and the list keeps the item. Another test should check that a false result also keeps the item.